The weight-reading code in the shop form compares the scale result against bare magic numbers: -1 for an error and 9999999 for no communication. These values are easy to get out of step with what the scale layer actually returns, and their meaning is unclear to readers. The handling should rely on the weight component's named sentinel values instead.

Right now the catch block logs the exception and sets dMishkal to -1. The code then returns early if dMishkal is -1. If it is 9999999d, it shows the NoCommunicationToWeight message in lblMishkalErrors and puts "1" into txtKamut. Those two numbers are copies of sentinels that the Weight.Weight class is supposed to define as RETURN_ERROR and NO_COMMUNICATION. If the class ever changes them, this form would quietly misread a failure as a real weight.

The fix is to reference Weight.Weight.RETURN_ERROR both where the catch assigns the value and in the early-return check, so they always match. The no-communication check should use Weight.Weight.NO_COMMUNICATION. I still need to confirm that those constants exist, are doubles, and currently hold -1 and 9999999, so behaviour stays the same. Other callers probably use the same literals and deserve a look. A test should check that a thrown exception returns without touching the form, and that the no-communication value sets the message and a quantity of "1".